Pinning a HUD sprite to a screen corner is written two different ways. The level scene uses its own private helper. The menu scene repeats the same three lines for each sprite: add an Allign, set Align, set form to the object itself. This is noisy and easy to get wrong, for example by forgetting to set form. There should be one shared way to do it that every scene uses.

In LevelScene, a private static AlignTo adds an Allign component, sets its Align string and points form back at the same GameObject. It returns nothing. MenuScene cannot reach that helper, so it spells out the steps inline for the coin and the ads icon, using AddComponent followed by GetComponent<Allign>(). The ads icon also gets an Autodestroy afterwards. The logic is the same in both places, so I am moving it into the shared Build class next to Sprite and Pulse, where the other object-construction helpers already live. I could make LevelScene's helper public and call it from MenuScene, but scenes should not depend on each other. Build is the natural home.

The shared version returns the GameObject it was given. That lets a call wrap Build.Sprite directly, and lets MenuScene chain AddComponent<Autodestroy>() onto the result in a single expression. The alignment strings are passed through unchanged. The level scene uses "leftUp"/"leftDown" and the menu uses "leftdown"/"leftup", so whatever case handling Allign does is no different from before. After the move, LevelScene's two call sites switch to Build.AlignTo and the private method goes away. A check should confirm that each aligned sprite ends up with exactly one Allign whose form is itself and whose Align matches the argument, and that the ads icon still carries Autodestroy.